In the vSphere model wrappers, Equals compares JSON text without regard to case, but GetHashCode hashes the string case-sensitively. Objects that are equal can therefore hash differently, which breaks dictionaries and hash sets. Equality and hashing need to agree.

Right now Equals compares _jsonString against input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in letter case are equal but can get different hashes. That breaks the Equals/GetHashCode contract and lets hash-based collections keep apart items that Equals treats as the same. JSON keys and string values are case-sensitive, so "Name" and "name" really are different data. I'm switching Equals to StringComparison.Ordinal instead of making the hash case-insensitive. This matches JSON semantics and the existing hash.

Formatting and key-order sensitivity stay as they are. A null _jsonString still throws in GetHashCode, and I'll leave that alone. The comments warning about the mismatch have to go or be reworded. The same pattern repeats across many model files, so each one needs the same edit. A test should check that case-differing JSON is unequal, and that equal wrappers hash equally.